Logging calls across the backup reader go through Logger2's one-letter accessors and overloads, a() and b() with a(...). They tell a reader nothing about whether an entry is informational or an error. Make every call site use the descriptive accessor and method names, so log intent is obvious when reading the code.

Logger2 exposes the same singleton four ways: Instance, GetInstance(), a() and b(). It has Log and ErrorFormat alongside two terse overloads. a(string, params object[]) just calls Info, exactly like Log. a(object) unwraps an Exception and logs it as an error. In ClusteredIndex, both messages go through Logger2.a().a(...). These are the unexpected non-data page while traversing the index and the missing result from an index key. At a glance they look identical to the exception-logging calls elsewhere. I am renaming a(object) to LogError, dropping a() and b(), and dropping the string overload of a, since Log already covers it. Keeping them as aliases would leave the ambiguity in place.

Once a() and b() are gone, every caller has to move to Instance with Log or LogError, or it won't compile. Other files still need a look. The ClusteredIndex calls are format-string calls, so they map to Log. Behaviour is unchanged, and a test only needs to confirm each message still reaches Info.